Loading a scene that its bundle doesn't actually contain goes wrong today: the manifest resource provider gets no load operation back and carries on as if it had one. The load should report an error through its response instead, so callers can see that it failed.

In the manifest resource provider's scene-loading coroutine, the code takes the load operation and goes straight into its loop, which checks loadOperation.isDone and reports loadOperation.progress. When a scene is neither in the build nor in a loaded bundle, Unity hands back no operation, so loadOperation is null. The loop then probably throws inside the coroutine, and the caller's callback may never get a response. I'll add a null check right after the operation is obtained and before the loop. It calls onResponse with an exception naming the scene and then breaks out, the same way the earlier early-exit path just above it ends with yield break. Checking here, rather than first checking whether the bundle lists the scene, also covers the case where the manifest claims the scene but the bundle data lacks it.

The test should pin down that exact case. It registers a "ruins" scene whose manifest bundle lists "ruins" but whose DownloadUrl points at the props bundle. It then re-initializes the manifest and asserts that the result of LoadScene, waited on through MainLoop, HasErrors.